Workflow SQL steps, such as the SQL Server image insert and the ODBC query, build their statements by pasting variable values straight into the SQL text. A value that contains an apostrophe or other SQL syntax breaks the query or changes what it does. Variable values should reach the database as values only, and never become part of the statement. Existing queries must keep working unchanged. That includes queries that put tags inside quoted strings and queries that use square brackets for things that are not variables.

Today the SQL Server processor sets `cmd.CommandText = Query` and the ODBC processor builds its command from `query`. Both probably already have every `[Name]` tag replaced by the variable's text through `ReplaceVariableTags`. The values therefore end up inside the SQL itself. Quoting depends on whoever wrote the query, and a value with its own quote mark ends the literal early. The fix I want is to keep the SQL template fixed and send each variable as a command parameter.

I'll add one shared helper to `VariableUtils` that takes the `DbCommand`, the raw SQL, the variables and a parameter-name format. Each processor then only supplies its own naming: "@Variable{0}" for SqlClient and "?" for ODBC, which binds by position. Because `Regex.Replace` walks left to right and I add each parameter as I go, the ODBC order matches. Tags can sit inside quotes, as in `'Hello [Name]'`. I can't drop a parameter into the middle of a literal, so the regex matches a whole quoted string, with `''` escapes, before it looks for a bare tag. If the unescaped text changes under `ReplaceVariableTags`, the whole literal becomes one parameter; if not, the literal stays untouched. A bare tag whose name matches no variable is left as written, so bracketed identifiers like `[dbo]` survive. A null variable value becomes "". A null collection leaves the SQL as it is.

Tests should pin several cases: a value containing an apostrophe arrives intact, unknown brackets stay in the text, a literal holding a tag becomes one parameter, and the parameter order is right. Other SQL-running processors probably need the same treatment, and I still need to look at them.